In the shop's fight-maximum category, once a player owns the highest fight maximum the window correctly shows the "maximum fights reached" notice and hides the buy button. However, the booster price still stays visible, so the player sees a cost for something they cannot buy. When the maximum is reached, no price should appear at all, which matches the "no price, no buy button" behaviour the shop intends.

The scene layout table in Scenes describes each window's hierarchy as strings. The first word is the window, the second is a parent, and the rest are children under that parent. BoosterCosts is listed directly under ContentFightMaximum, next to BuyBoosterButton and BuyBoosterCosts. So when the shop hides the buy button and its cost area for the top tier, BoosterCosts is not affected and stays on screen. I could add another SetActive call wherever the shop hides the button. Instead I'll move BoosterCosts so it is a child of BuyBoosterCosts. To do that I drop it from the ContentFightMaximum entry and add a separate "ShopWindow BuyBoosterCosts BoosterCosts" entry. If BuyBoosterCosts is hidden with the button, which is probably the case but worth checking in ShopWindow, the price then follows its parent and no extra state handling is needed.

I still need to check a few things. Any code that positions BoosterCosts or looks it up through its old parent must cope with the new parent. The lower tiers must still show the price normally. The test should open category 2 at the highest maximum and assert three things: MaximumFightsReached is active, BuyBoosterButton is inactive, and BoosterCosts is not activeInHierarchy. Checking activeInHierarchy rather than activeSelf confirms that the parent hides it.